The interface performance row reports the maximum, minimum and sum of octets, but not their average. Reports that bind an octets-average column therefore come up empty. The row should carry the average octets, rounded to two places like the other octet figures.

The row builder already works out dMax, dMin and dSum for octets and writes each one, rounded to two places, into P_OCTETS_MAX, P_OCTETS_MIN and P_OCTETS_SUM before the row goes into m_datatable. It also has a dAvg value that it never writes to the row, so any report field named P_OCTETS_AVG has nothing behind it. The smallest fix is to write dAvg into P_OCTETS_AVG with the same Math.Round(…, 2) as its siblings. That keeps the average consistent with the sum and count the builder already uses, and avoids a second calculation in the report. I still need to check that the table schema declares a P_OCTETS_AVG column, or adding the value will throw.

In the test, the existing fixture has octets of 4000 max, 1000 min and 10000 sum. It should now also expect 2500.0 for the average, checked in the same Assert.Equal array as the other three.